Three USB tests in the GarnoTor.Tests suite have names that start with "Job6_", "Job7_" and "Job8_". The numbers say nothing about what the tests check and suggest an order that xUnit does not keep. The names should describe only the behaviour under test, so results read clearly.

Three [Fact] tests carry a job-number prefix. Job6_ReadByUsb_OpensTheBoardsCodeplug shows FormUSB and expects DialogResult.OK. Job7_WriteByUsb_TheBoardKeepsTheEditedCodeplug does the same with DeviceWriteForm and Device(42). Job8_FirmwareByUsb_ImagePickedByFirmwareVersionReachesTheBoard points board.FirmwareOut at a temp file. The numbers probably come from a task list, and they add noise to test output. They also hint at a run order, but xUnit facts run independently. I drop the prefix and keep the rest of each name, which already says what the test checks.

This is a rename only, and the test bodies stay as they are. Other tests earlier in the file may use the same Job-number style. I still need to check them so the naming stays consistent. I also need to search for any filter, CI script or document that refers to these names. Nothing new has to be tested, and the three tests should pass as before under their new names.